Blocking a third party does not store its block cleanly. The reason is saved wrapped in SQL quotes, and the date goes in as a pre-formatted SQL literal instead of a date. The stored reason, the user shown by EstaBloqueado and the caller's Motivo should be plain text like "ADM-Impago", and the block date should be a real date.

Today the block code builds "user-reason", cuts it to 50 characters and passes it through _DB.SQL.PonComillas before giving it to Actualizar. It also turns Now into text with _DB.SQL.A_Fecha. Actualizar takes the values as they are, so the quotes end up inside MOTIVO_BLOQUEO and FECHA_BLOQUEO gets a formatted string. EstaBloqueado reads the user from the part before the "-", so it probably picks up a leading quote. The caller's ByRef Motivo also gets the quoted text back.

I'll pass the plain AjustaLongitud result and Now itself, and update the comment so the caller knows it gets the unquoted value. The 50-character cut already measures only the real text. A reason containing an apostrophe is worth a look, to check how Actualizar handles it. A test should block with the admin code, then check that MOTIVO_BLOQUEO holds the unquoted "user-reason", that FECHA_BLOQUEO holds a date, and that the list's button then reads Desbloquear.